The Informix data type list trimming refers to the optional-type features by all-caps names: LONGVARCHAR, LONGVARGRAPHIC, DATALINK and ROWID. The shared ProviderFeature enum uses mixed-case member names, so this Informix code no longer matches it. The Informix provider should build again against that enum and keep dropping the long varchar, long vargraphic, datalink and rowid types whenever the connection does not support them.

This block takes a list of data type names and checks VsConnInst.IsFeatureSupported for each optional feature. When a feature is off, it removes the matching type name, trying both the joined spelling and the spelled-with-a-space one for the long types. The enum members it names are all-caps. The shared ProviderFeature enum uses mixed-case members such as FullQuoteSupport and DbEnumerationSupport, so the all-caps references probably no longer resolve. The fix is to rename the references to LongVarchar, LongVargraphic, Datalink and RowID. The string literals stay as they are, because they are type names as the server reports them, not enum names. I don't want to add all-caps aliases to the enum, since that would keep two names for one feature.

Behaviour should not change. VSConnection.IsFeatureSupported passes through to FeatureList, which treats any feature never set as NotSupported. So if neither the Informix provider's feature list nor the connection's InitializeFeatureList sets one of these four, the type is removed. I still need to check that the Informix subclass sets them under the new names, and search the remaining providers for the old all-caps names. A test should pin down that an unsupported feature drops the first spelling found and that a supported one keeps the type.